When the updater finds an installation file locked by another process, it decides whether that process is "ours" by a plain path-prefix check. A process running from a sibling folder that only shares the name prefix is wrongly treated as ours. Only processes truly inside the installation directory should count.

Right now, when a file in the installation is locked, the code takes the path of the locking process and checks it with lockingProcessPath.StartsWith(InstallationDirectory) using InvariantCultureIgnoreCase. The comment above that check admits the flaw: there is no trailing separator, so a directory like "App" also matches "App2" or "AppBackup". A process living in such a sibling folder gets treated as our process rather than being logged with the "not our process" warning and skipped. What happens to a process that is judged ours is decided further down and still needs a look.

The class already has IsUnderRoot, which per that comment tests with a trailing separator. Reusing it is better than writing another prefix test inline, because the ownership rule then matches in both places. I'll call IsUnderRoot(lockingProcessPath, InstallationDirectory) and update the comment. I still need to confirm that IsUnderRoot ignores case the way the old check did, and how it handles an installation directory that already ends in a separator. A test should pin down three cases: a locking process inside the installation directory counts as ours, one in a sibling folder sharing the prefix does not, and a path that differs from the installation directory only by case still counts as ours.